In the options dialog, the icon file picker opens at a hard-coded "C:\Benutzer\%USERNAME%" path whose variable is never expanded, so it does not land in the user's folder. Separately, ticking or unticking "Anzeigen" alone and pressing Übernehmen does nothing. Both should behave as a user expects.

IconPathTextBox_Click sets PathIconDialog.InitialDirectory to the literal string @"C:\Benutzer\%USERNAME%". Nothing expands the variable. "Benutzer" is also only a display name, so the path is wrong twice over. Environment.GetFolderPath(SpecialFolder.UserProfile) gives the real profile folder on any machine and locale. I prefer it to calling ExpandEnvironmentVariables on the same string, because that would keep the wrong "Benutzer" part.

AnzeigenCheckBox_CheckedChanged flips IconShow but never sets iconchanged. Übernehmen only applies the icon when that flag is set, so a toggle on its own is dropped. I set iconchanged = true in the handler. The catch is that with no new icon picked, the icon and position passed along may be null. MainForm.ShowPicture now falls back to the kept icon and position and stays hidden if there is no icon at all, so this flag is safe to set. A test should cover two cases. Toggling Anzeigen alone before any icon is chosen leaves the picture hidden. Toggling it after an icon was set to "rechts" and then hidden shows the picture again, docked right.